The avatar detail window shows the wrong constitution (体魄) and resilience values. A finished avatar's bonuses to those two stats are never added, so players see only the hero's base values. Both lines should show the base value plus the avatar's bonus, as the other stats already do.

In Window_AvatarDetial, each stat line checks av.PromDic for a bonus and adds it to the hero's base value. The 体魄 line looks up PromType.Physique but adds it to hero.Con. The resilience line looks up PromType.Parry but adds it to hero.Resilience. An avatar's con and resilience bonuses are stored under their own keys, probably PromType.Con and PromType.Resilience, so those lookups miss and only the base value is shown. When a Physique or Parry entry does exist, it is added to the wrong stat.

The fix is to use the key that matches each stat: PromType.Con for 体魄 and PromType.Resilience for resilience. That follows the pattern the neighbouring lines already use. When the key is absent, the base value is still shown unchanged. Resilience is still formatted through ToFloat_100 with "f1".

I should check whether Physique or Parry are still used anywhere in the avatar rewards. A test should give an avatar Con and Resilience entries and check that the detail texts show base plus bonus.